The box-girder stress check gives wrong shear stresses. Torsional shear at the check points from 5 to 12 does not come out as the closed-section value T / (2·A·t) that the code comment describes. The enclosed area it uses is built on the wrong height. Also, the first moment of area used for vertical shear at the web points (5 and 6) is dimensionally wrong. It treats the web contribution as an area rather than a first moment. Both errors feed the combined stresses that designers rely on, so the torsional and shear results need to match a hand calculation for a simple box section.

In MATBOX, HMY is declared as a local Object next to LN, HA, BF and the other working values. The torsional shear terms at points 5 through 12 are computed as TORTX(J) divided by ±2·HAyx·B3·t, with t being T1, T2, T3 or T4 depending on the point. HAyx is a class-level Single. It is computed from a ratio of the flange and web terms: ((B3·T1/T2 + HA)·HA) / (2·HA + B3·T1·(1/T2 + 1/T3)). That looks like a weighted height tied to shear-centre or flow distribution. It is not the height of the closed cell. The comment above SGTX(5) says the intent is the Bredt shear flow T / (2·A·t), so A should be the enclosed area, width B3 times the mean cell height. That height is what HMY represents, and HMY is probably assigned inside MATBOX.

HMY's scope is the reason the stress routine cannot simply use it. As a local in MATBOX, whatever MATBOX assigns to it disappears when that sub returns. I plan to take HMY out of MATBOX's Dim and declare it at class level as a Single, next to HAyx and SIP. MATBOX then fills the shared field, and every SGTX term at points 5 through 12 uses HMY in place of HAyx. The signs and the thickness factor at each point stay exactly as they are, because those encode where each point sits on the cell and are not in question. I am deliberately leaving HAyx in place and not redefining its formula. Other code may depend on it, and that still needs a look before anything about it changes.

The second defect is in AA. AA is used as the first moment of area in SGTZ(5) and SGTZ(6) through SHEAZ(J) / (2·T1·SIY / AA). The flange part, B1·T2·(H1−H4−T2/2), is correctly area times lever arm. The web part, (H1−H4−T2)·T1, is only an area. For two webs of height h = H1−H4−T2 above the neutral axis, the first moment is 2·T1·h·h/2, which equals T1·h². Squaring the height term makes AA dimensionally consistent. A1 and A2 already have the right form and need no change.

The type change matters a little. HMY goes from Object to Single, so late-bound arithmetic is replaced by single precision, the same as HAyx. I also need to check that nothing else in the class declares a local named HMY that would shadow the new field. I need to check too that MATBOX actually assigns HMY rather than only declaring it. If it only declares it, the stress terms would silently divide by zero.

There is an ordering edge case. If the stress routine runs before MATBOX has populated HMY, the field is zero. Because the error handling elsewhere resumes on overflow, this could produce infinities or be skipped instead of raising a clear failure. This is probably no worse than the existing dependence on HAyx and SIZ being set by MATBOX, but it is worth confirming the call order. Points 9 to 12 use T4 as the wall thickness in the torsion term, and I am keeping that.

For tests, I would take a simple symmetric box with known B1, B3, H1, H4 and thicknesses. I would check that SGTX at each point equals T/(2·B3·HMY·t), with the expected sign. I would also check that AA equals the hand-computed first moment including the T1·h² web term. A regression case should show that changing HAyx's inputs no longer alters the torsional shear values.